When a level layout places a bubble piece directly, it does not play like the bubbles the game generates. The layout's bubble piece should become a gem of one of the level's colours inside a bubble, so it bursts under matches and counts toward the bubble goal.

Right now WrapBubbleStartGems only wraps a gem when its cell has hasBubbleStartPosition and the gem's libItem is coloured. A bubble piece authored into a layout, as in level 12 at (3, 1) and (3, 6), has no colour of its own. It is probably not on a bubble start cell either, so it never gets a BubbleController. It also never becomes a matchable gem. My fix is to detect these pieces with GemLibrary.instance.IsBubbleItem and reload each one as a simple gem via LoadSimple(level.GetRandomLevelColor()). After that the normal wrap applies to it as well. I widen the wrap condition to hasBubbleStartPosition or isBubblePiece, and keep the isColored check. The layer count still comes from level.levelLib.bubbleLayerCount. Converting in place means the existing generated-bubble path handles bursting and goal counting, so I don't need special code for them.

The test should open level 12 and check that the piece at (3, 1) is a simple item with a colour and a two-layer bubble. Two adjacent matches should burst it and leave the same gem in the cell, and the goal label should reflect the new burst count.